Two tuple element names in the session stats code mislead readers. In the XP-by-source ranking, the summed XP for a source is labelled as if it were a single event. In the item-drop grouping, the raw item name is labelled "Key", which gets confused with the grouping key. This is a readability cleanup with no change in behaviour. It matters because the drop grouping logic is already subtle, with spellings folded together and ties broken by a stable sort.

The XP sources query groups events by `SessionRecap.XpReason(e.Name)` case-insensitively. It projects each group into a tuple of the source and the sum of `Amount`, orders by that sum, takes `TopSources`, and builds `XpSource` with the share of `awardXp`. The sum element is named `XpEvent`, but it is a total across many events, not one event. I'm renaming it to `Xp` so the ordering and the ratio read as "total XP for this source".

In `DropsOf`, each dictionary value is a list of `(string Key, ItemDrop Drop)`. That string is the spelling the item appeared under. The dictionary is keyed separately, probably by a folded form. The later line does `drops.GroupBy(d => d.Key)...First().Key`, and there the first `Key` is the tuple element while the second is `IGrouping.Key`. Reading it, you can't tell which is which. Naming the element `Name` removes the clash and matches how the result is used as the display name passed to `catalog.Rarity(name)`.

Neither rename changes semantics. Tuple element names are compile-time only, and both tuples are local to these expressions, so nothing outside depends on them. I should still check that every construction and use of the drop tuple inside the method gets the new name. Those sites are probably in the elided loop body that adds entries, if they use named syntax there. No new test is needed. The existing tests for XP source shares and for the most-frequent-spelling and tie behaviour should pass unchanged, and they confirm nothing moved.